The end-to-end test class still follows the old "Jobs" wording and numbering: it is called Jobs, its comment points at a "Jobs" section of README.md, and every test carries a J01_…J26_ prefix. The README now speaks of "Features", so test names should match it and read as plain feature names that are easy to filter and can be reordered without renumbering. The shared test helper for paths under the persistent data directory is named Path, which hides System.IO.Path and reads poorly. The sibling Rules tests also keep a needless Math.Pow wrapper and redundant casts that should go.

Today the class Jobs derives from Play and holds one [Fact] per item of the start, named J01_NewPlayerHud through J26_Camera. Its header comment ties it to README.md "Jobs". Several tests read or write files under Application.persistentDataPath through the protected static Path(string) helper on Play, for example the player log, the shared photo folder and the server/saves JSON. In Rules, the header comment refers to "the jobs", a private static Pow just forwards to Math.Pow, and a string is read from buildingInfo["fab"] with an explicit (string) cast. SaveAndLoad in Jobs uses the same cast.

The wording needs to follow the README, which I take to list these as "Features" now; I still need to look that the section name in README.md really matches what the comment will say. So I rename the class to Features, reword both header comments, and drop the numeric prefixes. The numbers add nothing: xUnit does not run facts in name order by default, and they make every insertion a renumbering chore. Plain names like BuyLand or Boosts also match the README headings directly.

Dropping the prefix exposes name clashes that the J-numbers used to hide. A method called Camera inside the class would shadow UnityEngine.Camera for any code in that class that refers to the type, so J26 becomes CameraDragAndPinch, which also says what the test does: taps versus drags and pinch zoom. I should check the other new names the same way. Escape, MainMenu, Tutorial, Keys, Upgrades, Cars and the rest must not collide with a type or static member the test bodies use unqualified. Strings such as "key Escape" are unaffected, and only member lookups matter.

The Path helper has the same problem. Inside any Play subclass, the bare name Path resolves to the helper rather than System.IO.Path, which is why the helper itself has to spell out System.IO.Path.Combine. Renaming it to DataFile removes the shadowing and says what it returns: a file under the persistent data directory. Its body stays the same. Every call site changes with it: the player.log check in MainMenu, the shared-folder prefix in PhotoMode, and the server/saves paths in PauseResume, RegisterUrl and SaveAndLoad. I should search the other Play subclasses for further callers.

In Rules, Math.Pow was never shadowed and nothing needs a local wrapper, so I drop Pow and call Math.Pow directly in the earnings expectations. The formulas and tolerances stay as they are. The (string) casts on buildingInfo["fab"] are probably redundant because the indexer already yields a string. I should confirm the declared value type of buildingInfo before removing them, since with an object-valued map the code would no longer compile.

Nothing in behaviour should change, so the test is the suite itself. Every fact and theory must still compile and pass under its new name, with the same count as before. I should also update any test filter or script that selects "Jobs" or a J-number so those runs still pick up the class.